On the pending-subscriptions page, an admin can post a resend of the activation link for a registration that was confirmed after the list was loaded. That mails a new activation link for an already-active registration. A stale page should send nothing.

The existing test opens NLRegPendingSubscription.aspx?fi=2, checks that the registration mail holds the activation link, and posts "Aktivierungslink senden" for the contact id. It then checks that exactly two mails with that link exist. It does not cover a page that goes stale. The handler probably trusts the posted contactId and resends without checking whether the registration is still pending. So if the user activates in the meantime, the old form still triggers another mail. The fix belongs in the page's send handler: re-check that the registration is still pending before mailing, and probably ignore the request or re-render the list when it is not. I still need to look at how that handler loads the contact.

The test keeps the field values from the earlier page through Site.Fields(page) and sets contactId and butSend. It activates through the link's ActivButton, then posts the stale form directly. It asserts that the number of mails containing "/doi.aspx?" stays at two. That pins down that no further activation mail of any kind goes out for a confirmed registration.